The test BelowTheTopFiveThePlayersScoreFollows posts its seeded scores by blocking on each HTTP request. That sync-over-async pattern can stall or deadlock the test runner. The test should wait for each request properly and still check the same scoreboard result.

Right now BelowTheTopFiveThePlayersScoreFollows is a void xUnit fact. It loops over six entries, "100-a", "abc-b", "300-c", "500-d", "200-e" and "400-f". For each one it calls GetStringAsync against Service + "two/" and then blocks on .Wait(). Blocking a thread on a task can hang when there is a synchronization context. It also wraps any failure in an AggregateException, which makes a broken request harder to read. xUnit runs async Task tests natively, so the cleaner fix is to make the method async Task and await each call in the loop. That needs System.Threading.Tasks imported.

The requests stay sequential. That matters because each seeded entry should land before the board is read, and firing all six in parallel with Task.WhenAll could change how the server handles them. I am leaving the board read through Die as it is, and it still needs a look for the same blocking pattern. The assertion still pins the header "HIGH SCORES", then 500, 400, 300, 200 and 100, then "..." in the first seven lines.